Following a navigation link on an entity that exists fails when the link has no value. This happens, for example, when an optional single-valued link such as a supplier or economic group is unset. Instead of an empty result, the request ends in an unhandled exception. Clients should get an empty set in this case, the same shape they get for any other link, so they can treat "nothing related" as a normal answer. The existing rule stays: an unknown parent key still returns null. The behaviour should be the same across all controllers that expose navigation methods this way.

Each navigation method in this controller looks up the parent entity. If the parent is found, it reads the requested property with GetPropertyValue(navigation). If the value is a single entity of the target type, the method wraps it in a one-item List and calls AsQueryable. Otherwise it does `toReturn as IEnumerable<T>` and calls AsQueryable on the result. When the parent is not found, the method returns null. The comment near the top states that this is the rule for all the navigation methods below it.

The failure is in the fallback branch. When the property value is null, the `is` test fails and the method drops into the collection branch. A null value is what you get from an unset optional reference such as TBC_FORNECEDOR on tCS_MOEDA_INDICADOR, and probably also from a collection that was never initialised. In that branch `as` also yields null, and AsQueryable on a null source throws an ArgumentNullException instead of returning anything. So a perfectly valid request about an existing record ends in an exception. The same happens when `as` fails because the value is not a sequence of the expected type.

The smallest fix is to put a null-coalescing fallback to Enumerable.Empty<T>() in front of AsQueryable. Then the collection branch always has a sequence to work on. I prefer this to returning null from that branch, because null already means "parent key not found". Reusing it would blur two different situations that callers should be able to tell apart. I also prefer it to adding an explicit null check with an early return in every method, which would repeat the same three lines many times. A single expression keeps each method's shape unchanged, and the code is highly repetitive, so a uniform one-line edit is easy to review. The single-entity branch and the null return for an unknown key stay exactly as they are.

There is one subtlety about types. Here the code uses `as`, so a value of some unrelated type would also fall through to an empty set rather than fail. Other controllers with the same pattern use a hard cast, `(IEnumerable<T>)value`. With the same coalescing added there, a null value still becomes an empty set. A value of the wrong type would still throw an InvalidCastException, which is a different case from this fix. An empty collection keeps behaving as before: an empty queryable.

The same defect exists wherever this pattern is used. That includes the controllers handling LNF_CONDICAO_PAGAMENTO, MVD_DOCUMENTO_TIPO, PRD_REMARCACAO_STG and the rest, and they need the identical treatment so clients see consistent behaviour. Those files spell the cast and the wrapping differently (arrays versus lists, fully qualified IEnumerable), so I apply the fix to each form as written rather than trying to unify them. Each file needs System.Linq in scope for Enumerable.Empty. Since AsQueryable is already used there, it probably is, but it is worth a quick check wherever the qualified form appears. I also want to look at whether any navigation methods outside these files follow the same pattern.

A test should take a parent whose optional single link is null, call the navigation method, and assert a non-null, empty queryable instead of an exception. A second case should check that a populated collection link still returns its items. A third should check that a populated single link still returns exactly one element. A fourth should confirm that an unknown key still yields null, so the distinction between "no parent" and "no related data" is pinned down.